The check-in (签到) panel script is hard to read and search because of misspelled and meaningless names: the stored check-in answer field, the atlas collection field, the method that builds one day's item, and the `ShowUI` parameter are all misspelled, and the cloned state objects and day items are held in locals named `a`. Anyone grepping for "answer", "atlas" or "create" misses them. Please give these correct, descriptive names so the class reads cleanly. Nothing about how the panel looks or behaves should change, and existing callers of `ShowUI` should keep working.

The class keeps the server's check-in answer in a private static field spelled `mCheckAnwer`, set by the public static `ShowUI(CurrCheckInInfoAnswer _amswer)` before `ShowChildUI` runs, since Awake reaches it through `UpdateUI`. That field is then read in `UpdateUI` to pick between state 1 and state 0 based on `gotReward`, in `OnRemoveListener` to find today's button, and in `QianDao_chenggong`. There is also a private `mAtals` field filled with `GetOrAdd<AtlasCollection>()`, a private builder `CreatQianDao` that `OnQianDaoAnswer` calls once per `QianDaoConfig` entry, and several single-letter locals named `a` for the instantiated state clones in `InitUI` and for the spawned day item in the builder.

Nothing is broken in behaviour; the need is readability and searchability. The misspellings make the names invisible to a search for the real words, and `a` says nothing about whether it holds a status marker or a whole day item. I want the names to match what they hold: `mCheckAnswer`, `mAtlas`, `CreateQianDao`, the parameter `answer`, the state clones as `state`, and the day item as `dayItem`.

I am keeping this strictly to names. The file has other oddities, such as mixing the `parent` property with `SetParent`, and the comment noting that `QianDao_chenggong` makes each slot gain another clone when `InitUI` runs again. Fixing those changes behaviour and deserves its own careful look, so I am not touching them here; mixing them into a rename would make both harder to review. I also leave the pinyin identifiers like `mTianShu`, `mZhuangTai` and `QianDao_chenggong` alone, since they are the project's consistent convention, not typos.

Scope of impact matters. `mCheckAnwer` and `mAtals` are private, and `CreatQianDao` is private, so every use should be inside this class and I will rename all of them together. I should still search the project for those strings in case anything looks them up by name through reflection, and for any `SendMessage`-style string calls. Neither private field carries a serialization attribute where declared, and the static one is not serialized by Unity anyway, so renaming them probably does not lose inspector data, though a quick check of the scene or prefab would confirm it. `mAtlas` appears only as an assignment here; it may be unused, but removing it is a separate decision.

The only public surface touched is the `ShowUI` parameter name. Positional callers are unaffected, but a caller passing `_amswer:` as a named argument would stop compiling, so I need to search for that before renaming. The local renames in `InitUI` sit in separate block scopes, the two branches of the `if` and the later loop, so reusing `state` in each causes no clash, just as `a` did.

For verification, the project must compile and the panel must behave exactly as before. A test worth keeping would call `ShowUI` with an answer whose `gotReward` is false and check that today's slot gets the check-in state with a button wired to `OnQianDao_Btn`, then repeat with `gotReward` true and check that today shows the signed state with no listener added. That pins down the field wiring that the rename touches in several places, and it would catch any use site I missed.